The handshake code in the meter read and write handlers passes a string by reference to ShakingHand. After a failed handshake, that string is used as a language key for the error dialog. The variable has a different misleading name in each handler: nSuc in one form, cmdlen in another, and flowControl in the BRADENOR form. None of these names says what the variable holds, and readers are left guessing. I want these variables named consistently and honestly across the CN8N503 and BRADENOR handlers. Behaviour must stay exactly as it is.

Every read and write handler follows the same handshake pattern. It sets SleeppingTime and WaittingTime on the protocol object and declares an empty string. It calls ShakingHand(ref thatString). On failure it logs "Failure" with ReturnErrorInfo in red, shows dlg.ErrorDlg(lang.GetLanguage(thatString)) and returns. The string is only an out-channel for an error key, yet it is called nSuc in this form, cmdlen in the other CN8N503 form, and flowControl in both BRADENOR handlers. "nSuc" suggests a success count, "cmdlen" a command length, and "flowControl" a serial setting. Each name misleads anyone tracing a handshake failure, and the existing comments have to explain what the variable is really for.

I'm renaming all of them to errInfo and updating the comments that mention them, so that each comment says errInfo is used as the language key. I considered dropping the comments once the name speaks for itself. I'm keeping them, because they record the non-obvious part: the value goes through lang.GetLanguage and is not displayed raw. I'm not changing ShakingHand's signature or touching ReturnErrorInfo. That would reach into the protocol classes, and this work is purely about naming at the call sites.

The rename is local to each method, so the main edge case is a clash with an existing errInfo in the same scope. I'll check each method before renaming, and the compiler would catch any clash. In the other CN8N503 file, meter_return shares a declaration line with the variable, and it must stay intact. Behaviour doesn't change. At most, a manual or automated check should confirm that a forced handshake failure still shows the same localized error dialog in each read and write path.